The tax component form breaks when it is submitted against the reworked Core taxes API. An empty Percentage box is passed through as NaN instead of "no percentage". The edit path still expects the update call to return an id, but that call no longer returns one. Creating and editing a tax component should both work again: a blank percentage is sent as missing, and after saving, the page opens the created record, or the record that was just edited.

Right now `Submit` builds a positional `TaxComponentBody` from eight values. Half of them are nullable ids taken from the debit and credit type and account combo boxes, and `percentage.Value` goes in as a raw double. Both branches then await a call that returns an id: `UpdateTaxComponentAsync` for an edit, `StoreTaxComponentAsync` otherwise. That id goes to `FormLayout.OpenCreated` with `TaxesApi.TaxComponents`. An empty NumberBox reads as NaN, so the current code hands NaN straight into the request body. The Core taxes API it calls has also moved on: update yields no id, and the create call and the route now live under different names.

I will build the request as an object with named properties instead of a positional constructor. With four similar nullable ids for debit and credit, a swapped argument would compile silently. Percentage becomes a decimal, and NaN maps to null, which matches how the kin dialog treats an empty age box. The submit flow splits in two. An edit awaits the update and reuses `editId` as the id to reopen. A new record takes the id the create call returns. I keep the existing date fallbacks (today for start, `DateTime.MinValue` for the original start) and the disable-while-running guard. The route constant now comes from the product catalog, and I still need to check that it points where `TaxesApi.TaxComponents` used to.

Tests should pin down three things. A blank percentage serialises as null. An edit sends only the update and then opens the existing id. A create opens the id the ledger returns.